When object properties are copied by reflection, a null source value is turned into an empty string even when the target property is not a string, so SetValue throws. Null should reach non-string targets unchanged, so nullable and reference-typed properties copy cleanly.

Right now, whenever the source value read through GetProperty(member.Name).GetValue is null, the loop replaces it with string.Empty. That only makes sense for a string target. For any other target type, such as a nullable int or a DateTime? or some reference type, SetValue is handed a string and throws. The Int32 check right after it has the same blind spot: it turns any Int32 into text no matter what x.PropertyType is, so an int copied to an int target would also fail. It also calls GetType on a value that, once I stop forcing the empty string, can be null.

So both steps need a guard on the target type. I would keep the existing behaviour for string targets, where null becomes "" and 42 becomes "42". Otherwise the value passes through untouched, null included. The Int32 branch also needs a null check first. Tests should cover four cases: null into a string gives "", null into a nullable or reference property gives null with no exception, Int32 into a string gives its text, and Int32 into an int stays an int.